Drawing point updates sent from the main thread to the UI thread carry the main drawing's own point objects. If the main drawing changes those points later, the UI-thread copy can change too, which leads to races and stale or torn renders. Each update message should carry its own independent snapshot of the points.

Right now the equidistant price channel strategy builds UpdateUIThreadEquidistantPriceChannelPointsMessage by passing mainThreadDrawing.StartPoint and EndPoint directly, along with Distance. If those points are reference types that the main thread keeps mutating while the user drags a handle, the message and whatever the UI thread stores from it share state with the main drawing. A later change on one thread is then visible on the other without any message. The fix is to snapshot the points with Clone() at the moment the message is created. This is cheaper and more local than making the points immutable everywhere. Distance is a plain value here, so it goes through as it is.

The same pattern appears in the beam, Fibonacci, text, rectangle and triangle strategies, so all of them should get the same treatment. Where Clone is an extension method, the strategy probably needs the Extensions using. A test should send a points message, mutate the main drawing's points afterwards, and check that the message's points keep their original values and are not the same instances.